The audit trail for the FDA module can currently be disabled or redirected: any code can replace or null out the logger's public audit hook, and Info entries then never reach the audit log. Every Info entry must always be recorded there.

Today logger.Info writes the INFO line to the diagnostic log and then calls the public static delegate logger.Audit, but only if it is not null. That delegate starts out as Db.Audit. Because it is public and writable, any caller, including tests, can reassign it or set it to null. When that happens, the audit log silently misses entries, which undermines a record that is meant to be complete. Guarding it more tightly would still leave a switch in place, so I am removing the delegate and having Info call Db.Audit directly, with no null check.

Anything that assigns logger.Audit will stop compiling, so those callers, probably test setup, have to change. They should likely let entries go to the real database under Public.BasePath. A test should confirm that an Info call both appends to the day's log file and adds a matching row to the audit log.